The settings and options screens fetch their button and label text through two different lookup calls on the message system. Some entries use MSG.GetLabel and others use MSG.GetWord, even though both only turn a short key into a translated word. This makes the localisation layer harder to follow and to maintain. I want every UI label in these screens, such as the fullscreen toggle, elevator, scanographe, camera and teleport entries, to go through one word lookup, while still showing the same text in every language.

Right now the option handlers build each entry with calls like _b.SetLabelAction_Money, SetLabelValue, SetLabelDetails and SetLabelContent. They pass in a translated string, and that string comes from MSG.GetLabel for some keys and from MSG.GetWord for others, sometimes within the same switch. For example, the elevator entry uses GetWord("elevatorDoor_AlreadyInUse") in one branch and GetLabel("ArtCenter") in the other. Nothing in the calling code treats the two results differently. Each one is just the display string handed to the builder, so the split looks like leftover inconsistency rather than a real distinction.

I will route all of these through MSG.GetWord. It is already the lookup used beside one of these calls, in the elevator entry. The other lookups in reach are GetSentence and GetEntry, and they fit worse. These keys are short captions like "Title", "ArtCenter", "50" and "taldalor", not sentences. Choosing the call the surrounding code already favours keeps each switch uniform. The builder arguments, the Screen.fullScreen check and the VarG.langage == "recomp" condition all stay as they are. Only the source of the text changes.

The same cleanup has to reach the other UI handlers and PrgSuperscanCMD, which also call GetLabel. The superscan command code is also changing its AffWord, AffError and AffWarning calls to plain MSG.Aff. Those call sites need to move together so that nothing is left on the older helpers. Before relying on the swap, I need to check that GetWord behaves like GetLabel for odd keys. That means the empty string, format patterns like "{0:0000}", "\n" and numeric keys like "50": whether each returns the same fallback when no translation exists, and whether any of them throws.

A test should pin down that, for each affected key, the text shown through GetWord matches what GetLabel produced, in the default language and in the "recomp" branch. It should also check that toggling the fullscreen option still refreshes its label from Screen.fullScreen on non-Release events without changing the fullscreen state.